Guard clauses in the BLS scheme code, and elsewhere in the crypto parameters and signers, put each exception message into a throwaway local variable just before throwing it. That adds noise to simple checks. The messages and exception types should stay exactly the same, with each throw written in one direct line.

In this BLS class, two checks build their exception message through a local named msg and then throw. The verify path throws NullPointerException with "message must not be null" when barr2 is null. The signing path throws IllegalArgumentException with "invalid secret key" when bi is null, not positive, or not below BLS12_381G1.ORDER. The local is used once and adds nothing. I can pass the literal straight to the constructor. Exception type, message text, the condition and the order of checks all stay as they are, so callers see no difference. I keep the range comment, since it still explains the bound.

The same pattern appears in the SM9 key parameters, the ECMQV-style public parameters, BLSSigner and the CAdES builder, so I clean those up in the same way for consistency. No new behaviour needs testing. The existing tests that assert these exception types and messages for a null message and for an out-of-range secret key such as zero or ORDER should keep passing unchanged.